The location form (FrmLokasi) no longer builds or runs against the rest of the project. It reaches for connection settings and a company code under names the project no longer provides, and its lookup texts are not defined anywhere the form can see. Its helper object is also never created before the load and refresh routines use it. The form should build again and connect the same way the other screens do, with the same shared server, user, password, database and company id. That keeps the location, operator and machine lists scoped to the right company.

Today the form declares Fgen as a WELTEVIK without creating one. Every path that opens a connection calls Fgen.F_con: the location load, RefreshOpr and RefreshMsn. Those calls pass Server, User, Pass and DB, and the SQL text splices in Perusahaan as the company value. The form also calls Keterangan(n) throughout, for SQL pieces, tool keys such as the Save and Batal buttons, and other values, but has no definition of it. Sibling forms are moving to one shared set of names: Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_ for the connection, and Ps_comID for the company. So the old names here are probably the reason the form no longer builds.

I will align this form with those siblings rather than keep form-local aliases for the old names. Aliases would leave two sources of truth for connection settings. The argument order to F_con matters, because sibling forms have used different orders in the past. Every F_con call here will pass server, user, password, database in that order. I will create Fgen with New so the instance calls are made on a real object. For Keterangan, I will add a private function on the form that reads "Keterangan" plus the number from the program's resource manager and converts it with Val to an Integer. Missing entries then read as 0. The sibling forms use the same lookup by name for their own hidden texts. I am also adding a JenisPrint Integer field. Its use is unclear from the lines in front of me, so I still need to check where the form expects it.

For edge cases, the lookup's return type is worth a careful look. It returns Integer, while the callers concatenate the result into SQL and use it as a tool key. When the resources are absent, every piece reads as 0. The resulting query text is then not meaningful, and the tool lookups become index-style. That behaviour needs a look rather than an assumption. The grid is emptied before the location query runs, so a failed load still leaves it empty. The machine and operator queries share Keterangan(1693), which stays true.

A test should pin three things. First, each connection is built from Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_ in that order. Second, the location, operator and machine queries embed Ps_comID. Third, the form loads without a null reference on Fgen. Callers elsewhere that set Server, User, Pass, DB or Perusahaan for this form probably need checking too.